The turret's head light intensity is handled through a redundant member field that is copied in from the light, modified and written back. This adds noise and state that can go stale. The light should be adjusted directly, with no change in behaviour.

Right now turretHeadLightIntensity is a class field whose only job is to be a scratch copy. While the purple laser attack runs, the else branch reads turretHeadLight.intensity into it, adds 0.3f, and writes it back. In the reset path it reads the intensity, overwrites the field with 0.0f straight away, and assigns that. The read in the reset path is dead, and in both places the field just mirrors the Light's property. Keeping it as a member suggests it holds meaningful state when it does not.

Unity's Light.intensity is a plain float property, so incrementing it with += 0.3f and assigning 0.0f directly do exactly the same thing. That makes the field removable. I should confirm nothing else in the class reads turretHeadLightIntensity before deleting the declaration. A check should confirm that the light still brightens by 0.3 per step once purpleLaserDist stops advancing, and that it drops to zero and is disabled on reset.